The general bus error mask in the CAN API wrapper has the wrong value in practice. Checking a CAN status against it should flag only the bus error bits it is meant to cover (0x1C), not other errors such as an unknown error.

In the CanApi2 class every error code is an Integer bit flag. ERR_ANYBUSERR is the exception: it is declared As Boolean and assigned &H1C. The assignment turns it into True, so the constant no longer carries 0x1C. When code masks a status with it, True becomes -1 with all bits set. The test then matches any nonzero status. ERR_ILLPARAMVAL, ERR_UNKNOWN or any other flag would read as a bus error. This is probably a typing slip, since the comment still calls it a general bus error mask.

The fix is to declare it As Integer, the same as its neighbours, so the value stays &H1C. I also need to check every caller of ERR_ANYBUSERR. Any place that used it as a Boolean, for example compared with True, would now behave differently and must mask the status explicitly. A test should confirm that the constant equals &H1C, that ERR_UNKNOWN And ERR_ANYBUSERR is 0, and that a status with one of the 0x1C bits set still matches.